When a payment run generates SEPA, every payee on a bank account goes into the SEPA XML file, including payees whose country is outside the SEPA area. The bank cannot process those in a SEPA file. When the run's "consider SEPA area" option is set, only SEPA-area payees should go into the XML file. The rest should be paid through the company's domestic file (BACS for GB, otherwise the usual domestic format).

Today, in the per-account loop, when `sepa` is on, the whole payment list for the bank account goes to `Sepa(...)` as one `.xml` file. The domestic branches (`.bacs` for a GB jurisdiction, otherwise the later else branch) run only when `sepa` is off. The generate settings already expose `GetConsiderSepaArea()`, but nothing reads it here. So I split the payments. If SEPA is on, `generate` is not null and the option is set, I collect the payees whose `PersonalAccountOidCountry` does not resolve to a country with `IsSEPACountry`. An unknown country falls back to a default `CountryShort`, which I treat as outside the area.

The XML is written only when at least one payee is inside the area. The payees outside the area then go through the existing domestic branches. If that list is empty, I `continue`, so no empty domestic file is produced. With SEPA off, the behaviour does not change. The `else if` chain must still attach to the new guard. A test should run a SEPA session with the area option on and a mix of payees. It should check that both `.xml` and `.dta` files appear and that each account number lands only in its own file.